In the stats panel, the bits bar values are computed differently from the speed, acceleration and control bars: they carry an extra explicit conversion the others don't. That makes these lines look like a special case when they probably aren't. All four stat bars should be computed the same way, with the bar fills exactly as they are now.

Right now `bitsValueWanted` and `bitsUpgradeWanted` divide by `(float)maxBitsMult`. The neighbouring speed, accel and control lines divide straight by `maxSpeed`, `maxAccel` and `maxControl`. The cast only matters if both operands are integers. `mainBitsValue` and `upgradeBitsValue` are probably floats like the other stat values, so the division is already floating-point and the cast does nothing. I'll drop it from both bits lines so they match the rest, rather than adding matching casts to the other three.

Before that I need to confirm the types. If `maxBitsMult` and `mainBitsValue` are both integral, removing the cast turns this into integer division. The bar would then snap to 0 or 1 instead of filling partly. The upgrade line also depends on `upgradeBitsValue`, `mainBitsValue` or `maxBitsMult` being floating-point. No other lines need to change. A check should pin down that a base bits value between zero and the cap gives a fractional fill strictly between 0 and 1, for both the base and base-plus-upgrade bars.